The game-over results screen's goal view does not say how the run went. A boss level's results should say the boss is defeated, and other runs should say whether the level's goals were completed or are still in progress. Players should see the outcome right after the run.

Right now the goal view's text is set in ChallengeUpdater after the level's challenge set is loaded back into sc.currentRuntimeChallenges. If the set's challengeId is above 6 it shows all goals done. Otherwise, if there are goals, it shows the next ongoing challenge's description. This happens whether we are on the map or on the GameOver screen, so the results show the next goal instead of the run's outcome. I will read sc.isChallengeCompleted() before the list is cleared and rebuilt, because after that it describes the level's goals again and not the run's. When currentMenuScreen is GameOver and sc.bossDefeated is set, boss handling comes first and uses updateProgressLayout(4), even ahead of the challengeId check. Otherwise the all-done case stays as it is, and other results use layout 1 if the goals passed or 0 if not. The map and other screens keep their current behaviour. I still need to check that InfoView's layout indices map to those strings.

The tests should pin down three cases. The goal-passing game-over test should read the completed text from progressText. The failed-run test should read the in-progress text before clicking continue. The boss test should wait until progressLayout is active and then compare the ui_text_boss_defeated string on its second child.